When a report's result data is loaded, the "temp" parameter accepts any table name made of word characters, '#', dots and brackets. That includes database- and schema-qualified permanent tables. Report data should only ever come from the current session's own temporary result table, so any other name should be refused with the existing "报表数据无效！" message.

Right now the handler that reads `self.Get("temp").Value` checks the name with `IsSafeSqlName`. Its pattern, `^[\w#\.\[\]]+$`, lets through names like `dbo.SomeTable`, `[db].[dbo].[x]` or a plain permanent table name. So the report data step can point at any table the connection can reach. The real need is narrower: the name must be a session-local temp table. That means a single leading `#`, then word characters, and no database or schema part. I don't want to tighten `IsSafeSqlName` itself, because it probably also guards other identifiers in this class that legitimately need dots or brackets. So I'll add a separate `IsTempTableName` check with the pattern `^#\w+$` and use it only at this call site.

Edge cases follow from the pattern. `##global` fails, because the second `#` is not `\w`. Bracketed or dotted forms such as `[#t]` or `#a.b` fail. An empty string fails. A bare `#` fails, since `\w+` needs at least one character. Whatever code produces the temp table name for this step still needs a look, to confirm it always emits a plain `#name`. Tests should accept `#rpt_1` and reject `t1`, `dbo.t`, `[#t]`, `##t`, `#a.b`, `#` and empty, each ending at "报表数据无效！".